Two colour helpers give wrong results. Converting a colour to hue, saturation and brightness always reports full saturation and full brightness, so grey or dark colours come back as vivid ones. Gradients built from a start colour therefore lose its shade. Picking a colour by distance also measures from zero instead of from the lower bound. Any range that does not start at 0 picks the wrong colour, often the last one. Both should respect the real colour and the real range.

RGBToHSB takes only the hue from GetHue and hard-codes saturation and brightness to 100. The gradient loop feeds start(1) and start(2) into HSBtoRGB, so every generated colour is fully saturated at full brightness, whatever the start colour was. I will compute brightness as the largest channel over 255, times 100. Saturation is the largest minus the smallest channel, divided by the largest, times 100, and 0 when the largest channel is 0 so black does not divide by zero. That keeps the 0 to 100 scale that HSBtoRGB expects. Mid grey 128,128,128 should then give roughly 0, 0, 50, and 100,20,20 should give 0, 80 and about 39. Those are good assertions when floored. The gradient loop itself needs no logic change, only its comment.

GetColorFromDistance divides (maxDist - minDist) by dist. The index is therefore dist*(count-1)/(maxDist-minDist), and it only works when minDist is 0. With three colours and a range of 100 to 200, a dist of 100 already lands on the last colour. Replacing dist with (dist - minDist) fixes this without restructuring the code. When dist equals minDist, the Double division gives infinity, the index becomes 0, and the first colour is returned, as before for dist 0. A dist below minDist, or an empty list, still gives a negative index and throws. I am only updating the comment to say so.

A test should check that 100, 150 and 200 over the range 100 to 200 return green, yellow and red from a three-colour list. It should also keep the existing case of 121 colours, range 0 to 200 and dist 50, which gives index 30. Callers that pass a non-zero minDist and worked around the old behaviour probably need a look.